The RX memory editor misbehaves in several ways. Saved memory files use the machine's locale for frequencies, so a file written on a PC that uses a decimal comma breaks the comma-separated layout and will not load elsewhere. A failed save gives no message and looks like it succeeded. Pressing Stop during a download still runs the end-of-download steps on the rows once the last reply arrives. A bank with nothing to send leaves the editor stuck. After a failed load, Download stays enabled for a bank with no data. Each of these should behave sensibly.

The file format is comma-separated: SaveRXMemoryFile writes each channel as a comma, the Frequency, a comma and the Name, and the loader splits lines on the same separator and calls Convert.ToDouble on the frequency field. Both sides use the current culture. Under a locale with a decimal comma, a frequency like 145,5 adds an extra field on save, and on load the parse either fails or reads the wrong number. I will format with CultureInfo.InvariantCulture on save and parse with it on load. That fixes the file format no matter where it was written. Files already saved under a comma locale are broken anyway, so I do not need to handle them.

The save path keeps a .tmp copy, and on an exception it deletes the partial file and moves the copy back. But the catch swallows the exception, and control falls through to the code after the try. That code runs the same end-of-save steps as a good save, probably including disabling the save buttons, so the user thinks the data is on disk. I will capture the exception, show its message in a "File Error" box, and return from inside the catch. That way the save buttons stay enabled and the user can try again. The doc comment should say this instead of the note about File.Delete.

Stop is the subtle one. stop_Click clears setMemCommandQueue, but the command already on the wire still gets a reply. mSetCmd_CommandReceived then finds the queue empty and goes into its end-of-transfer branch, which calls CleanupControls and then works on memoryDataSourceList[downloadBankNumber], probably updating row state as if every channel had been written. After a user stop, that is wrong. I will add a downloadStopped field: it is reset when a download starts, set in stop_Click, and checked so the empty-queue branch runs only when the download was not stopped. Keying it off the queue alone cannot work, because a stopped queue and a finished queue look the same. stop_Click already calls CleanupControls itself, so the controls are restored either way. The flag is set on every stop, uploads too. The doc comment says uploads still run their end-of-transfer steps, so I should check that the upload reply handler does not read this flag.

When the download starts, it only queues channels that need sending. If none qualify, the progress bar gets a maximum of zero and panel2 is left disabled with no reply ever coming back to re-enable it. I will check for an empty queue right after building it, call CleanupControls, and return.

After opening a file, downloadBtn is enabled before OpenRXMemoryFile runs, whatever the outcome. If the load is rejected or throws part way, memoryDataSourceList may have no entry for the selected bank, and the download would then index past the end. I will set the button after the load, based on bankNumberComboBox.SelectedIndex being zero or more and less than memoryDataSourceList.Count. The comment about LOADED_FROM_FILE columns moves with it. Other places that enable downloadBtn, such as a bank change, still need a look.

Tests should check that a frequency with a fractional part saves as a period-decimal string and reads back equal under a comma-decimal culture. A save that throws should show an error and leave the save buttons enabled with the original file restored. A stop during download followed by one late reply should leave the bank's rows untouched. A bank with nothing pending should return the controls to normal at once. A failed file load should leave Download disabled.